The player controller and reticle scripts are hard to read. Several public methods take a parameter just called `i`, so a caller cannot tell whether true means disabled, locked or hidden. The key setup loop uses bare numbers 48 to 57 for the digit keys. There are also needless local aliases and an underscore-prefixed local named like a field. I'd like these cleaned up so each parameter name says what it means and the key range reads for itself. Behaviour must stay exactly as it is, and existing callers must keep working.

Right now `Disable(bool i = true)` passes `i` to `LockShooting`, stores it in `disabledPlayer`, and enables `CameraLook` and `BodyLook` when it is false. `LockShooting(bool i)`, `TriggerSubtitle(string i)`, `reticle.TriggerAimAssists(bool i)` and `reticle.HideReticle(bool i)` all use the same vague name. I'll rename them to `disable`, `locked`, `text`, `enable` and `hide`, which match what the bodies do with them. `Disable` keeps its default of true. Renaming a parameter does not change the signature, so positional callers and UnityEvent bindings probably still work. Any caller using C# named arguments such as `i:` would break, though, so I still need to search the project for those.

In the start-up code, `hB` and `hR` are only aliases for `hitmarkerBase` and `hitmarkerRotate`, so I'll set the transparent red colour on the fields directly. The digit-key loop runs from 48 to 57 inclusive. I'll write the bounds as casts of `KeyCode.Alpha0` and `KeyCode.Alpha9`, which the existing comment already says those values are. The inclusive bound and the `iter` counter stay the same, so Alpha0 still maps to 0 and Alpha9 to 9. The comment about `WeaponChange` subtracting one stays true. The local `_currentWeapon` holds a `planetscanner`, not a weapon, so I'll call it `scanner`. The null checks and the keep-the-first-scanner logic are untouched.

Nothing here should change behaviour. A useful check is that `numberKeys` still holds ten entries, from Alpha0→0 to Alpha9→9. It is also worth checking that `Disable()` with no argument still locks shooting and turns off both look components, and that `Disable(false)` turns them back on.